Code 93 full ASCII encoding keeps its own hand-written chain of range checks. That chain duplicates the ASCII-to-shift-pair table that Code 39 Extended already has, and the two can drift apart. Code 93 should draw from the single existing table so both symbologies always encode each ASCII character the same way.

Today Code93FullAscii passes space, '-', '.', digits and capitals through unchanged. Every other character goes through a ladder of comparisons with offset arithmetic, and each step yields a two-character sequence that starts with !, #, & or @. Code 93 full ASCII uses the same pairs as Code 39 Extended, with the shifts $ % / + written as ! # & @. LinearEncoder already builds that table as Code39ExtendedMap, but the field is private. I'll make it internal and update its summary to note that Code 93 shares it.

The rewrite then looks up c in Code39ExtendedMap. A single-character entry comes back as is. For a pair, the leading shift is swapped by its position in "$%/+" and the rest is appended. That only holds if every two-character entry in the table starts with one of those four shifts, so I still need to check BuildCode39ExtendedMap. Indexing by c also assumes the caller only passes codes 0–127. A test should compare the new output with the old ladder's for all of 0–127, with extra attention to 0, '@', '`' and 127.